The PAN, UAN and ESI number screens each build their own employee list with department and designation, using the same repeated database code. The same is true of the per-location employee lookup in the deduction capture screen. The copies can drift apart and are tedious to fix. Each screen should get its list from one shared place while behaving exactly as it does now.

Today this PAN screen opens its own AppDbContext and loads every active WorkProfile ordered by StartDate descending, plus all departments and designations. It then lists all employees ordered by DisplayName. For each employee it picks the first matching active profile and resolves its department and designation names, or blank strings when there is no profile. The UAN and ESI screens carry the same block. The only differences are the field used in the emptyOnly filter and the one copied into NumberDTO. The deduction capture screen has a separate pattern: active employees in service during the period, by EmployeeCode, whose latest profile starting by period end is at the location.

I'll move each pattern into a static helper in Classes.DbFunctions that returns tuples of Employee, Department and Designation. That keeps each screen's own filter and DTO mapping local. I prefer tuples over a new DTO type because each screen still needs its own Pan, Uan or EsiNo field from the full Employee. The helper must keep the DisplayName ordering, the blank-string default when there is no active profile, and the first-match rule when an employee has several active profiles. The emptyOnly check on Pan stays in the caller and now runs after the helper, which doesn't change the result. The screen no longer holds a context, so the list building and the grid assignment sit directly inside the try. A test should confirm the same rows, order, blanks and emptyOnly filtering on all three screens.